A design-time action that opens a command's table or procedure fails when the command's connection is already open, because it always opens the connection. It should work whether or not the connection is open, and leave the connection in the state it found it.

Right now the method checks that command.Connection is set and then calls Open() on it unconditionally. The comment above that call even admits that a command whose connection is already open will throw there. It also never closes the connection, so a connection that was closed when the action started stays open after the method returns. Both problems come from the same place: the code does not track whether it owns the open.

I'll check ConnectionState.Closed first and remember in a local flag whether I opened the connection. Then I'll wrap the rest of the body in try/finally and close the connection only when that flag is set. I don't want to close it whenever it happens to be open, because that would drop a connection the caller already had open.

The finally has to cover every exit path. That includes the early return after EditDatabaseObject in the stored-procedure branch and any exception thrown inside the body. A state other than Closed, such as Broken, will not be opened here, and I accept that.

Tests should cover three things:
- an already-open connection no longer throws and is still open afterwards;
- a closed connection ends up closed again on both the normal path and the stored-procedure path;
- an exception inside the body still closes a connection that was opened here.